The data element editors disagree about what their "modified" notification carries. This common-data control raises ModifiedData with one event-args type, while the controls that host it (antenna, optical transmitter, fibre and others) declare their handlers with BoolEventArgs, EventArgsEx<bool> or MadeModificationsEventArgs. The designer wiring and handler signatures therefore don't line up, and the code doesn't build cleanly. Every editor in this family should raise and handle the modified notification with the same event-args type, so that any host can subscribe to the common control with a single handler signature and keep propagating changes upward.

Today this control declares ModifiedData as an EventHandler over a type it names through the path Archivi.EventArgs.ModifiedDataEventArgs. OnModifiedData and each field handler use the same qualified name. Every handler first writes the edited value into dataElement: Codice, Marca, Serie, Descrizione, DescrizioneEstesa and CodiceTariffa from the text boxes, and Prezzo, Lunghezza, Larghezza and Altezza as doubles cast from the spin editors. Then it raises the event with the flag set to true. OnModifiedData checks for a null ModifiedData before invoking, so a control with no subscribers raises nothing.

The hosts have drifted apart. One designer subscribes to ctrlDataElement.ModifiedData with an EventHandler of Applicazione.Global.EventArgs.BoolEventArgs. Another already uses a ModifiedDataEventArgs that lives in the Applicazione.Archivi.UserControls.CtrlDataElements namespace. The antenna editor's handler takes EventArgsEx<bool>, and the optical transmitter's takes MadeModificationsEventArgs. A delegate over one args type can't be bound to a method that takes an unrelated one, so these subscriptions only work if every side agrees. Each host also re-raises its own ModifiedData from its field handlers, and those calls use the same mix of types.

The fix is to settle on the ModifiedDataEventArgs in the CtrlDataElements namespace, because one designer already names that type. Since this file sits in that same namespace, the simple name ModifiedDataEventArgs resolves without qualification. That is why I drop the Archivi.EventArgs prefix rather than keep it. I won't touch the System.EventArgs qualification on the editor handlers' second parameter. It keeps that parameter explicitly System.EventArgs, and the edit events don't involve the new type at all. I'm deliberately not choosing BoolEventArgs or EventArgsEx<bool>, even though they carry the same bool. They are generic helpers from elsewhere, and a type named for this event reads better at the call sites. A single shared type also avoids converters between them.

The behaviour must stay exactly as it is. Each handler still updates dataElement before raising, so a subscriber that reads the element sees the new value. The flag stays true on every call. The null check in OnModifiedData stays, so a bare control still raises nothing.

The hosts change with this file. Their designer lines should subscribe with an EventHandler of the unqualified ModifiedDataEventArgs. Their ctrlDataElementComune_ModifiedData handlers should take that type and re-raise a new instance with true. Their own field handlers (colour, angles, gains, band change, connector, type, spin values) should construct it too. I still need to check the remaining data element controls for leftover uses of MadeModificationsEventArgs, EventArgsEx<bool> or BoolEventArgs on this event, and whether anything outside this family subscribes with the old types. The ModifiedDataEventArgs in the CtrlDataElements namespace needs to expose a constructor taking a bool, because every call site passes true. Whether a separate class under Archivi.EventArgs still exists or is still referenced also needs a look; if it is unused, it should probably go so the two don't get confused.

A test should check three things. First, a host can subscribe to this control's ModifiedData with a handler over ModifiedDataEventArgs. Second, changing any one field, for example the Prezzo spin editor, updates the matching dataElement property before the event fires, and the event carries true. Third, with no subscriber attached, editing a field raises no exception. One more test should cover propagation: a change in the embedded common control should reach a host's own ModifiedData subscribers with the flag set to true.